The scanner form moves between tab pages using bare numbers: 1, 2 and 3 in the reply handling, 4 through 7 elsewhere, and 17 to 21 for the stock-check and bin pages. Checks like "SelectedIndex == 3" mean nothing without the tab layout open beside them. Some comments already disagree with the page they name: page 1 is called both the login page and the menu. A few bin pages already use names. I want every page referred to by a readable name, with navigation behaving exactly as it does today.

Today the XML reply handler chooses pages by literal numbers. After a good login it calls SetPageForm(1). After a batch is finished, cancelled or missing, and when the batch list arrives, it calls SetPageForm(2). When a batch opens for inventory it calls SetPageForm(3). Several branches test tabCtrlMain.SelectedIndex == 3 before calling setInvQtyCumul or rebuilding the tree. The supplier search saves the current index into btnSelectSup.Tag unless it is already 5, and the order reply checks for index 6. SetPageForm has the same numbers as case labels, and its comments say every other page number also serves as the tab index. The bin pages already use named values such as PAGE_BIN, PAGE_BIN_TRANSFER and PAGE_BIN_ASSIGN, so the file mixes named and unnamed pages.

The trouble is readability and drift, not wrong behaviour. The comments beside the numbers have already gone stale. Page 1 is labelled "Valid the User Name and Password Page" here and "Login Form" in SetPageForm, yet the tree-warning switch treats 0 and 1 as two different pages, and the panReturnMenu handler goes to 1 to return to the menu. So 1 is probably the menu and 0 the login. I plan to name them PAGE_LOGIN, PAGE_MENU, PAGE_BATCH_SELECT, PAGE_TREE, PAGE_CREA_RECEPT, PAGE_SELECT_SUP, PAGE_SELECT_ORDER, PAGE_PHYS_INV and PAGE_STOCK_CHECK, next to the bin names that already exist. Each keeps exactly the number it replaces: 0, 1, 2, 3, 4, 5, 6, 7 and 17.

I could use an enum instead, but SetPageForm takes an int and the same values are compared with tabCtrlMain.SelectedIndex and stored in a Tag object. An enum would need casts at every one of those places. Plain integer constants fit the bin names already in use and leave every call untouched. They must be true const fields, not static readonly, because SetPageForm uses them as switch case labels. I leave the existing comments beside each call alone here and only swap the literal.

I can't rename this file alone. SetPageForm's switch, the reception and order handlers (4, 6, 7, and the index-4 check that guards clearing OrderSelectTable), the inventory-reply path that forces page 3, the tree refresh, and the return-to-menu handler all use the same numbers, so I change them together. I'll also search the project for any remaining SetPageForm( followed by a digit and any SelectedIndex compared with a number, so no stray literal is left. I am not changing which page any handler chooses. For example, menuItBackMainPicking_Click still goes to the tree page, so behaviour stays identical.

Edge cases come from values passing through untyped paths. btnSelectSup.Tag holds the raw SelectedIndex, and whatever reads it back compares with the same integers, so nothing shifts. The order-reply branch on the order-selection tab and the supplier-page guard keep their current meaning as long as the constant values match the tab order in the designer. If a tab is ever reordered, the constants become the single place to fix, which is the point of this work. The one real risk is a wrong value on a constant, and that would quietly send users to the wrong tab.

A useful test is one that fixes each constant to the TabPages index of the page it names, comparing against the page control rather than against a hard-coded number. It should also drive SetPageForm with each constant and check that SelectedIndex ends on the expected tab. A smoke run should cover login to menu, opening a batch to the tree page, finishing a batch back to batch selection, and the supplier-search round trip.